J61, the first-stage-guide test, is flaky. It seeds heroes 314, 118 and 312 at level 5, but a new account has them at level 1. At level 5 some fights end before Zhang Fei's skill talk. The test should start from the state a real new account has, so that the guided fight reliably reaches that talk.

J61 starts the session in town with Xinshouzhiyin at 31, meaning the guide groups up to Chengjiu are done. It also sets Wujiang 314, 118 and 312 to level 5. The test then taps through the guide: it opens the dungeon, picks chapter one and stage one, places three heroes and starts the fight. Level 5 is stronger than a fresh account gives, so the first-stage fight can finish before the guide reaches Zhang Fei's skill dialogue, and the later waits then miss it. That happens in about a third of the fights.

Putting the three heroes at level 1 matches what a new account actually has. It keeps the fight long enough for the scripted talk to appear. I prefer this to adding longer waits, because a longer wait does nothing if the battle has already ended. The setup comment should say why level 1 matters, so nobody raises it again. The other tools-job steps need no change. This test fixes flaky data; the other test files are being fixed by replacing fixed sleeps with condition waits, which is a separate concern.